Toggling the enable checkbox on a row of the search elements grid makes the two text cells of that row switch between strikeout and regular. Each toggle builds new Font objects, and the ones they replace are never released. A user who toggles rows often, or over a long session, keeps leaking GDI font handles. This can eventually degrade or break rendering. The strikeout/regular behaviour should stay exactly as it is, but fonts that are no longer in use should be freed.

Today the handler for the search grid's checkbox reads the cell value. Depending on it, it assigns a fresh Font to cells 3 and 4, built from dataGridSearchElements.DefaultCellStyle.Font with either FontStyle.Strikeout or FontStyle.Regular. Nothing ever disposes the Font that was in Style.Font before. Font wraps a GDI handle, so each toggle leaks two handles until finalization, if it runs at all.

I'll pull the assignment into a small helper that takes the cell and the desired style. It remembers the current cell.Style.Font, assigns the new Font built from the default cell font, and then disposes the old one. One guard matters. The old font may be null, or it may be the very DefaultCellStyle.Font instance if the style ever inherited or was set to it, and disposing the shared default would break the grid's rendering. So I only dispose when the old font is non-null and is not that default. The new font must be assigned before the old one is disposed, so the cell never points at a disposed font. I'm not caching two shared fonts instead. That would also work, but other code may set or replace these cell fonts, and per-cell ownership with a dispose-on-replace is the smaller, local fix.

One risk still needs a look: does any other code hand the same Font instance to several cells? If it does, disposing one cell's old font would affect another cell. A test should toggle a row repeatedly and check that cells 3 and 4 keep the correct style. It should also confirm that the default font is never disposed and that the GDI object count stays stable.